The rectangular simple-bending calculation names two of its local results with a centimetre suffix: the neutral-axis depth and the relative position u. Neither is in centimetres. The depth is compared directly with a limit built from the section height, and u is a dimensionless ratio checked against the maximum allowed u. Anyone reading or changing this code, or the comments that explain its branch order, is led to think about units wrongly. The names and comments should say what the values mean. Calculated areas, messages and displayed results must stay exactly as they are.

The handler builds an `ArmaduraFlexãoSimplesRect`, calls `ArmaduraInferiorFlexãoSimplesRec` once, and copies `fs.x` and `fs.u` into locals named `xcm` and `xD_cm`. Three branches then follow. Without compression steel, it recalculates the bottom steel and warns when u passes `Umax` or `fs.XmaiorkH` is set. With compression steel and u above `Umax`, it designs both faces and then sets the u local to `Umax`, so the next branch is skipped. With compression steel and u below `Umax`, it recalculates the bottom steel and tells the user compression bars were not needed when the depth is below `xlimite`. At the end, both locals go into `labelX` and `labelX_D` with three decimals.

The trouble is only in the names. `xcm` is compared with `xlimite = (alt - d2) * FormParametros.XD_max`, so it has the same units as the section height. That is probably metres, since the steel areas become cm² by multiplying by 10000. `xD_cm` is compared with `Umax`, a ratio, so it has no unit at all. The `_cm` suffix is wrong for both. The comments that explain why the first call must come first, and why the u local is overwritten, also use these names, so they mislead in the same way.

One alternative would be to make the names true by converting the values to centimetres. That would change the numbers shown in `labelX`, and it would break the comparisons with `xlimite` and `Umax` unless those were converted too. That is a behaviour change with no benefit. Another option is to rename `fs.x` and `fs.u` on the calculation class itself. That touches another file and anything else that reads those members, which is more than this needs. So I rename only the locals: `xEixoNeutro` for the neutral-axis depth, which keeps the Portuguese naming style used elsewhere, and `xD` for the relative depth, which matches `XD_max` and the `labelX_D` label. I also update the two comments that mention the old names.

The subtle spot is the sentinel assignment in the compression-steel branch, where the u local is set to `Umax`. It has to become `xD = Umax` so that `xD < Umax` in the next branch is still false and the compression-steel result is not overwritten. If any use of the old name is missed, the compiler will catch it. But a comment left on the old name would silently go stale, so I check every comment and message in the method. The message strings do not use the variable names, so their text stays as it is.

Nothing else in the method needs to change. The arithmetic, the order of the calls, the branch conditions, the rounding, and the `"0.000"` formatting stay identical. I still need to search the rest of the form for other uses of `xcm` or `xD_cm`. They are declared as locals in this block, so probably nothing outside it refers to them.

A test should confirm the behaviour is unchanged. For the same inputs, it should check the text of `labelAsInf`, `labelAsSup`, `labelX` and `labelX_D` in all three cases: no compression steel, compression steel with u above `Umax`, and compression steel with u below `Umax`. The most important check is the case above `Umax`: `labelX_D` must still show `Umax`, and the top and bottom areas must be the compression-steel results, not a recalculation from the later branch.